The customer comment form loses or corrupts comments. If the user taps save without typing, the placeholder prompt "<Wpisz tutaj treść komentarza.>" is stored as the comment. If the save fails, the error is shown but the form closes anyway, so the typed text is lost. On a new comment, answering "No" to "Anulować komentarz i wyjść bez zapisywania?" does not keep the user in the form. And if the blank comment row cannot be created at open, setup carries on regardless. Saving and cancelling should behave as the user expects.

Today the form creates a new comment in two steps. The constructor calls DocumentNew, which inserts a row into knk_KntKomentarze and reads its id with SELECT @@IDENTITY; the constructor then wires the Clicked handler that clears the placeholder text. Saving is a later UPDATE in DocumentSave. Both methods catch SqlCeException and Exception, show the error through CError, and return void. The caller therefore cannot tell whether anything was written.

That gap causes the save bug. Toolbar button 0 runs DocumentCheck, then calls DocumentSave without looking at the outcome, then refreshes with CForms.PopulateKlienciKom and closes. A failed UPDATE still closes the window and throws away the text. The constructor has the same gap: if the INSERT fails, it keeps setting up a form that has no valid dokId. I will make DocumentNew and DocumentSave return bool, with true at the end of the try and false from both catch blocks, and let callers branch on that. Save becomes "check and save succeeded, then refresh and close", so a failure leaves the form open with the text intact. The constructor returns early when DocumentNew fails. What the caller then does with a half-initialised form still needs a look, but at least no handler is wired to a row that does not exist.

DocumentCheck only rejects an empty string. The placeholder counts as valid text, so an untouched comment gets saved as the prompt. I will treat the exact placeholder string the same as empty, so the existing "Brak treści komentarza! Nie można zapisać." message covers both cases. The comparison has to use the same literal the Clicked handler tests against, or the two will drift apart.

Cancel (button 1) currently joins dokNew and the Yes/No answer in one condition. When the user answers No, the delete is skipped, but the code after the switch case still runs, and that probably closes the form. The user cannot say "no, keep editing". I will split the condition: for a new comment, a No answer returns immediately, and a Yes answer deletes the placeholder row and refreshes the list. For an existing comment (dokNew false), cancel behaves as before.

Tests should cover four cases:
- Saving with only the placeholder text shows the message and leaves no comment row changed.
- A failing UPDATE keeps the form open.
- On cancel of a new comment, answering No leaves the form open with its row still present.
- On cancel of a new comment, answering Yes removes the row and closes.